In the tavern, pressing the ten-draw button while a free draw is available uses up the free draw instead of charging for ten draws. That takes the free count, for example from 5 to 4, and gives ten draws for nothing. The ten-draw should always be paid, and only a single draw should use the free count.

The purchase switch in TavernPanel checks the free state for each currency without regard to which button was pressed. For Gold it checks QingTongFreeCount > 0 and QingTongFreeTime <= 0, and for Baoshi it checks GoldFreeTime <= 0. Either branch is then taken for a ten-draw as well as a single draw. That branch lowers QingTongFreeCount or resets GoldFreeTime to 172800, so a ten-draw uses up the free pull. The isBuyOne flag is already in scope, so I add it to both conditions. This keeps the change in one place rather than splitting the buy paths. With the flag false, the code falls through to the paid path.

The test should click Green_Buy_Ten first. It should check that gold drops by the Chouka cost10 and that QingtongFree stays at 5. Then a single draw should bring the free count to 4. The server side probably needs the same rule, and I still need to check that.